The shared scanner enums now use one common set of names for image type, image side, colour and controller state, and the DigitalCheck and Epson controllers are moving to it. The MagTek controller still uses the older member names, so it no longer lines up with the other controllers. It should use the shared names too. Its behaviour must stay the same: detect then initialize, front and back image numbering, the scan result contents, and release followed by dispose. Callers should see the same state values and result fields from every controller, whichever scanner is attached.

Today the MagTek controller writes ImageType.Tiff into the configuration in its constructor and stamps Tiff onto every CheckScanResult, ScanResult and ImageInfo, and ImageColor.GrayScale onto every CheckScanResult and ScanResult. It uses ImageSide.Front, Back and Envelope when naming and fetching images. Detect sets ScannerControllerState.Detecting, and Initialize refuses to run unless that same state is current. Release moves to Disconnected, and Dispose skips the release when the state is already Disconnected. All of these names come from enums shared with the other controllers.

Those enums have moved to one common vocabulary. In the other controllers, DigitalCheck's Uninitialized and Epson's Connected both become PendingInitialization. Epson's BMP becomes Bmp and its Cancelled becomes CancelScanning, and GrayScale becomes GreyScale. So the MagTek file has to use the same members: Tif for Tiff, CheckFront and CheckBack for Front and Back, EnvelopeFront for Envelope, GreyScale for GrayScale, PendingInitialization for Detecting and Released for Disconnected. EnvelopeBack keeps its name. I could add compatibility aliases on the enums or map names inside this controller. But the point is that every controller reports the same values, so a plain one-to-one rename keeps things simplest.

The rename is only safe if paired uses move together. Detect and Initialize form a handshake. If Detect sets PendingInitialization while the guard in Initialize still compares against something else, every detect-and-initialize ends in Error. Release and Dispose are the same kind of pair. Release sets Released only when the close did not fail. Dispose must test for Released, or it will queue a second release on a device that is already closed. Both halves of each pair change at once.

The image numbering needs care. InitializeImageParameters sends Number 1 and "FRONT" only when the side is CheckFront, and 2 and "BACK" for anything else. GetDocumentSide reads index 1 for CheckFront or EnvelopeFront and 2 for everything else. After the rename, EnvelopeFront still has to land on 1 and EnvelopeBack on 2, or envelope images come back swapped. The ternaries keep their shape and only the compared members change, so the mapping holds. I also need to check whether GetFileName builds names from the enum's text. If it does, saved file names change with the rename, and anything downstream that parses those names needs a look. Some comments still speak of the "detecting state" and "Disconnected". Those are worth a glance even though they do not affect behaviour.

Beyond this file, the enum definitions themselves have to change, along with the default configuration factory. That factory moves to ScanDestination.Disk, Tif, ImageResolution.dpi200 and ImageContrast.Dark. Every controller has to change too, and so does any caller that switches on ScannerControllerState. A UI or service that waited for Disconnected or Detecting would quietly stop matching, so those consumers need checking across the project.

Tests should pin the behaviour that the rename could break. Detect with initializeIfDetected set should end in Initialized, not Error. Release followed by Dispose should close the device exactly once and leave the state at Released. A check scan should produce a result with Tif and GreyScale and two ImageInfos marked CheckFront and CheckBack. An envelope scan should produce EnvelopeFront and EnvelopeBack. Where the MTMICR calls can be faked, a test should also confirm that the front sides request image number 1 and the back sides request 2.